After undoing in the power-wire view, the view's power-wire layers get hidden, even though the view had shown them itself. A later Redo can bring back a circuit breaker whose layer stays hidden. Undo and Redo should leave the current view's layers visible.

Today `SetInputModeForUndoRedoShape` walks the shapes that Undo/Redo brings back. It finds the first tube, control wire or power wire, by tag or by layer key 110, 111 or 112, and always assigns `InputMode`. That assignment is a full mode switch that resets the layers for every system. So even when the mode is already `PowerSupplyWire`, the layers the view turned on itself get hidden again. The fix is to work out the target mode first and assign `InputMode` only when it differs. A real change of mode still goes through the full reset, which I still want there. Shapes that match none of the checks are still skipped. I'd rather leave the setter alone and keep this narrow, because other callers probably rely on the setter always refreshing the layers.

The existing context-menu test only checks the breaker list and the wire count after `_undoRibbonButton`. I'll extend it in two ways. First, every power wire's layer should still be visible after Undo. Second, after `_redoRibbonButton`, exactly one new breaker should come back, its shape should be on the page, and its layer should be visible.